Applying this migration fails on any database whose FuelUnitPrice table already has rows. The foreign key to TransportDestination rejects the default value those rows receive. The migration should run cleanly against populated production data, not only against empty tables.

Right now the Up method drops the RegionId foreign key and index. It then adds TransportDestinationId as a non-nullable int, so every existing FuelUnitPrice row is filled with 0. Next it creates an index and a foreign key to dbo.TransportDestination. The existing comment admits the weakness: the foreign key only succeeds if the table is empty or a TransportDestination with Id 0 exists, and the second is probably never true. Seeding a dummy destination with Id 0 would work around the error, but it would pollute reference data. Mapping each old RegionId to a destination isn't possible in any obvious way either.

Instead I'll make the column nullable. Existing rows get NULL, which the foreign key accepts. The entity property and its configuration probably also need to become a nullable int so the model matches and the next migration doesn't try to flip it back. That still needs a look. The Down method should be checked so it copes with NULLs when restoring RegionId. A test should run the migration against a table that already holds rows and confirm that it completes and that those rows end up with a NULL TransportDestinationId.